The project time-management screen breaks on the Windows Forms runtime we now target. When the form sets up the tasks grid, it looks up the grid's internal scroll bars by name. Those lookups fail, so the screen throws before it is usable. The check that keeps a selected task row in view fails the same way. Clicking a task's price cell should also put the cursor in the price box, ready for typing, and today it often does not. The screen needs to open, scroll and let prices be edited on this runtime.

The form reaches into the tasks DataGrid with reflection. It reads the private fields m_sbVert and m_sbHorz to get the vertical and horizontal scroll bars. In EnsureRowVisible it reads m_irowVisibleFirst and m_irowVisibleLast to decide whether a row is on screen. The DataGrid on the runtime we now use probably has no fields with those names. GetField then returns null and the GetValue call throws a NullReferenceException. Enabling the scroll bars fails at that point, and every call to EnsureRowVisible fails too.

The scroll bars on this grid appear to be called vert_scrollbar and horiz_scrollbar, so I only need to change the names. There is no stored last-visible-row field. There are first_visible_row and visible_row_count, so I work out the last visible row as the first plus the count minus one. The condition stays the same: if the row is before the first or after the last, I set vScrollBarTasks.Value to the row. I could stop using reflection, but DataGrid offers no public API for its scroll bars or visible range, and the rest of the form relies on those scroll bars already. Renaming the fields keeps the change small. The names are still fragile. If a field is missing again, the lookup fails with the same null error, so I leave it that way and do not add a silent fallback.

One edge case: visible_row_count may count a partly visible row at the bottom. If it does, a row that is only half shown counts as visible and the grid does not scroll. That is acceptable, but I want to check it. I also notice that the field values are read from dataGridTasks and not from the dataGrid parameter. That is harmless only as long as the method is called with the tasks grid, which I still need to confirm.

The price editor has a separate problem. numericTextBoxTaskPrice.Focus() runs while the box is still hidden, and a hidden control probably cannot take focus on this runtime. I move the Focus call so it runs after Visible is set to true and before SelectAll. That way the text is selected in a box that really has focus.

Other setup code has to change along with this. The grid is set to ReadOnly so that clicks go only to our own price editing. The internal checkbox is wired to CheckedChanged. Load also runs the GotFocus handler, so the scroll bars are set up when the form first opens. For tests, I want to check three things. The reflected fields resolve to non-null scroll bars. EnsureRowVisible moves the scroll bar for a row just past the last visible one and leaves it alone for a row inside the range. Clicking the price column leaves the price box visible, focused and with its text selected.